The differ code does not use one vocabulary for the shared row buffer, the key comparer and the changed-file header. The same members go by different names in different places, some of them unclear. The header check that decides whether per-column change flags are tracked also reads differently from one place to the next. This makes it hard to confirm that the table differ, the merge runner and the other diff paths read the same two value arrays and fill the buffer the same way. I want one consistent set of names across these call sites, with diff behaviour unchanged.

Right now this differ takes readerA's buffer through SourceValues and readerB's through TargetValues. It decides whether to track changed columns with detectUpdates and the negation of OmitsChangedColumns on any changed writer's header. For a changed pair it calls keyComparer.CompareColumns, then fills the shared rowBuffer with SetValues and SetChangedColumns. The other differ does the same work under unclear names such as jnz, jny, itx, lsi and lsj, and DataDiffRunner reads OldValues and NewValues. So the one buffer type ends up with three sets of accessor names.

I'm settling on one set. The buffer's two arrays become CurrentValues and OtherValues. The header check becomes HasWholeRows. The per-column compare becomes CompareRowsAndReport, which keeps the out flag that says whether any column differs. Loading the buffer becomes LoadValues and storing the mask becomes SetColumnMask. Adding a forwarding layer over the old names would keep the confusion alive, so I'm renaming at every call site instead. The mapping has to be exact. Here readerA's source side maps to CurrentValues and readerB's target side to OtherValues. In DataDiffRunner the Deleted mode takes OtherValues and the other modes take CurrentValues. The header condition keeps its polarity: tracking stays on only when the header does not carry whole rows. The surrounding logic must not change. That means the rowComparer sign test, the stats reset of only the deleted and added counters, and the fact that rowBuffer is refilled only for a changed pair just before it is written.

This file also imports both Util and Util.Helpers, and so does ProjectRunReport. I'll add an alias binding Helper to Util.Helper, probably so the name resolves without ambiguity once the renames are in. Other callers of these members outside the differs still need a look. Tests should pin down that deletions, additions and updates come out the same as before. In particular, the changed-column masks on written rows should still mark exactly the differing columns, with and without a whole-row header.